Two response handlers in OptionUI, the coupon-use handler and the settings handler, store the response's script JSON in a local variable named `JSON`. That name breaks the usual lowercase convention for C# locals and reads like a type or property name. Rename the local to follow normal naming without changing behaviour.

In the coupon callback and the setting callback, each handler copies `response.ScriptData.JSON` into a local also called `JSON`. It then passes that local to `JsonUtility.FromJson` to get a `ResponseUseCoupon` or a `ResponseSetting`. Giving the local the same name as the property it comes from makes it look like a member access, and it breaks the camelCase rule for locals that the rest of the class probably follows. I rename it to `json` in both places. I use a plain rename rather than inlining the property into the `FromJson` call, because keeping a named local leaves the code easy to step through in the debugger.

The local is scoped to each callback, so nothing outside these blocks refers to it. The right-hand side still reads `ScriptData.JSON`, which is the response property and must keep its capitalisation. Behaviour stays the same: `ShowCouponReward` still gets `data.rewardType` and `data.rewardCount`, and `UserDataAccessor.currentUser.setting` is still assigned from `data.setting`. No new test is needed. Compiling cleanly and running the existing coupon and settings flows is enough to confirm the rename changed nothing.